Two things fail today. When XML decoding meets a truncated or malformed file, it can leave that file locked, so the application cannot rewrite or delete it afterwards. Separately, the adapter status structure cannot be marshalled from the native buffer it is meant to mirror. After this work, a failed decode must leave the file free, and the adapter's MAC address must come through correctly. Both behaviours should be covered by tests.

In XMLHelper, DecodeXML opens a FileStream, wraps it in an XmlReader and deserializes. The stream is closed only after Deserialize returns. If the XML is malformed, Deserialize throws, the Close calls are skipped, and the handle stays open until a finalizer runs. EncodeXML has the same pattern. I am wrapping both streams in using blocks rather than adding a finally, because it is shorter and matches what the code already does. To test this, I write an unclosed document to a temp file and assert that decoding it throws. The test only works if the outer catch lets the exception escape, so that catch still needs a look. The test then opens the file with FileShare.None and deletes it. That exclusive open is the real check: it fails if any handle is still held.

ASTAT is declared with LayoutKind.Auto. The runtime may reorder its fields, and such a struct probably cannot be marshalled at all, so even Marshal.SizeOf is likely to fail. Switching to Sequential keeps the fields in declaration order, matching the native buffer. The test allocates unmanaged memory of ASTAT's size and writes six MAC bytes at offset 0. It then marshals the struct out and compares adapt.adapter_address. This assumes the adapter address is the first field of ADAPTER_STATUS, which is worth confirming.